When the player orders all turrets to attack their target, the turrets fire, but their barrels show no aim dots. Only the fixed guns get one, even though every barrel should show where it is pointing. Without the dots the player can't see what the turrets are aiming at. This needs fixing in every mission scene, not just in one of them.

Today the mission HUD puts GunLaserPointer on the canvas alongside TargetTracking, and that happens before the ships are placed. GunLaserPointer collects the player ship's guns at the end of the first frame. The turrets are spawned by the ships' grids in that same frame. Because the pointer's object exists before the ships, its end-of-frame collection probably runs ahead of the turret spawns, so it only finds the fixed guns. I can't simply move the whole HUD after the ships, because the rest of it has to come before them: the situation monitor has to hear of a kill before the player's targeting drops the target.

So I'll move the pointer out of MissionHud and onto its own "Gun Laser Pointer" object, created by a small helper that each mission scene calls once its ships are placed. In the sandbox, the call goes after the game logic is set up. The tech demo, the battle scenes, the vendor wave scene, the explorer scene and the encounter scene each need the same call after their ships. In the encounter scene it must come before that scene's other root objects are deactivated. A test should start a battle and count the "laser dot for" entries under the canvas. At the start, the count should equal the GunData of the steering's MyGuns. After pressing AllTurretsAttackMyTarget, it should equal the GunData summed across every Guns component in the player ship.